Calls to UIOverlayManager.ButtonClicked pass bare integers such as 3, 4, 8 and 10. Readers cannot tell which overlay each number opens, and a reordering would silently break callers. Every caller should name the overlay it means, so the code reads clearly and stays correct.

In MoreCoinsPopup, both the boost-coin and Chilicoins branches hide the bottom popup if needed, show the matching store view through UIStoreManager, and then call UIOverlayManager.Instance.ButtonClicked(3). The 3 means "store" only by convention. Other call sites pass 4 for restaurant edit, 8 for credits and 10 for close. The overlay manager already has an OverlayID enum, or is getting one, with Store, RestaurantEdit, Credits and Close members. My plan is to cast the enum member to int at each call site. That leaves ButtonClicked's int signature alone, so inspector-wired buttons that probably pass ints keep working. Changing the parameter type would be cleaner but would touch more code than this needs.

The main risk is a mismatch. OverlayID.Store has to equal 3, and the same goes for RestaurantEdit and 4, Credits and 8, and Close and 10. Otherwise the coin buttons would open the wrong overlay. I still need to check the enum's explicit values. A small test should check that each of these members casts to the integer its callers used before.